The gain effect popup and the gain effect manager come up in the scene setup with a Spine component that has no skeleton data. Because of that, the gain animation has nothing to play, and the item_start, start and end events it depends on never fire. Both the popup and the manager should get a usable skeleton so that gain flows run all the way through.

Right now the per-popup switch wires up components for several popups, but it has no case for "GainEffectPopup". The scene setup calls Root<GainEffectManager>() and only creates the object, leaving its m_spine untouched. So both SkeletonAnimation-style components have a null skeletonDataAsset. Code that waits on animation events such as item_start, start and end will probably wait forever, or fail when the clip doesn't exist. I'll add a "GainEffectPopup" case that sets m_spine.skeletonDataAsset. I'll also set the same field on the manager returned by Root<GainEffectManager>(), which fits the existing chaining style.

I want both places loading from one helper, not two separate Resources.Load calls, so the path lives in one spot. The helper loads "UI/gain_effect/skeleton_SkeletonData". That placeholder asset has a single clip that raises the three events. The asset has to be added under Resources at that path, and if it is missing the load quietly returns null, so a test should assert that the loaded asset is not null. It should also check that opening the popup and triggering the manager each reach the end event, confirming that the callbacks run.